A financial document cannot yet record what its financial entity observed about it, such as why the entity rejected it. That note should sit with the document's own state and the state the financial entity gave it, so all three are read and kept together. Callers, and payment map lines that follow the document's state, need to see them consistently. A caller that already holds the supplier's company reference also cannot hand it to the document today: the document always reads it itself on first use. Callers should be able to supply that reference directly.

Today `FinancialDocument` declares its own `state` and `stateByFinancialEntity` fields and the `State` and `StateByFinancialEntity` properties, both written through `Set`. Its `FillInternal` reads `State` as an int cast to `FinancialDocumentStateEnum`. It reads `StateByFinancialEntity` as a nullable long and maps null to a null enum. `SupplierCompany` has only a getter. It loads the reference the first time it is asked for and returns null when the document names no supplier. Nothing outside the class can put a reference there.

The new observation belongs with these two states, so I am moving all three into `FinancialDocumentGenerated`. That base reads them in its own `FillInternal` after calling `base.FillInternal`. Once the base owns them, keeping them in the derived class is wrong rather than merely redundant. Same-named properties would hide the base ones, two backing fields would drift apart, and the reader would fill both. So I am deleting the fields, the properties and their reads from this class instead of trying to keep the two copies in sync. Callers that use `document.State` or `StateByFinancialEntity` should still compile, because they now resolve to the inherited members. One thing still needs a look: the part of `FinancialDocument.FillInternal` above the supplier id has to call `base.FillInternal`. If it does not, the states would silently stop being read.

For `SupplierCompany`, I am adding a plain setter that stores the given reference. It deliberately does not go through `Set`. The persisted field is `supplierCompanyId`, not the reference, so assigning a reference should not mark the document as changed. There are two edge cases. A caller who sets a company whose id differs from `supplierCompanyId` leaves the id unchanged, and I am not trying to reconcile the two here. Setting null probably makes the getter fall back to its lazy read on the next access, if that read depends on the field being null. I will update the summary so it says the property returns either the read reference or the one given.

Other pieces have to move with this. The financial document repository probably has to pass the observation to its stored procedures, and those procedures and the table need the column. Payment map lines now carry their own state that follows the document's, so whatever changes a document's state should probably update its lines. `GetByFinancialDocument` gives access to those lines. Any generated code or mapping that still expects `State` on the derived class needs checking.

A test should fill a document from a reader and pin down several things. `State` must come through correctly. `StateByFinancialEntity` must be null for a DB null and the right enum value otherwise. The observation must be null or the stored text. The test should also show that a reference assigned to `SupplierCompany` is returned as the same instance without a read, and that an unset property on a document with no supplier still returns null.